Two exported DXF entities come out wrong. First, a polyline-type entity is written with a start and end width taken from the object's Width, so it shows up as a thick band in CAD viewers. It should be written as a plain zero-width outline instead. Second, embedded OLE pictures ignore the layer and linetype the caller gave. They always land on the default layer, so they cannot be hidden, frozen or styled along with the rest of the drawing.

In the first block, an entity gets built from the current document state: CurrentElevation, CurrentThickness, the ACI colour, CurrentLineTypeScale, and the layer and linetype looked up by LayerName and LineTypeName. Its StartWidth and EndWidth, though, are both set from this.Width. Width probably means something else for this drawing object, such as a pen or line weight, not a DXF segment width. Passing it through as a polyline width makes viewers fill the entity as a wide strip. I'll set both widths to 0.0 so it renders as a plain outline. I'm not going to map Width onto some other DXF property here. That would need its own look at what Width is meant to mean. Colour, layer and linetype are already handled separately, so nothing else in that initializer needs to change.

The Ole2Frame initializer sets its corners, the OLE metadata, the image and the colour, but never Layer or Linetype. Every other entity in this file resolves those through m_DXFdoc.Layers[LayerName] and m_DXFdoc.Linetypes[LineTypeName]. I'll use the same lookups here so the two stay consistent.

One edge case still needs a look: whether those indexers throw or return null when a name is missing. The other entities already rely on them, so I expect the behaviour is the same here. Tests should check two things. The exported polyline should have zero start and end widths even when Width is nonzero. An OLE frame added with a custom layer and linetype should keep both in the DXF output.